This client class has accumulated small readability problems that make it harder to maintain. Several calls store a response in a variable that is never read afterward: the error and info logging posts, and the vendor delete. Some names mislead the reader. A length-style name holds an index, the dimension methods still use "meta" names copied from the metadata code, and the JSON helper's parameter is called `var`. I want these cleaned up so the code says what it does, with no change at all in behaviour, request paths or return values.

The logging helpers serialize an object, then assign the awaited result of PostResource back into postBody, and then return true regardless. Nothing reads postBody after that assignment, so the write is dead. The vendor delete does the same thing with a local named data that holds the DeleteResource result and is never used. I keep the awaits and drop only the assignments. That way exceptions still reach the existing catch blocks, and the calls still finish before the methods return, exactly as they do now.

In ExtractMethodNameFromLine, the local len holds the result of IndexOf('(', start). That is a position in the string, not a length. The code even computes the real length as len - start in the Substring call, which shows the name is wrong. Renaming it to end makes the guard start >= end and the Substring(start, end - start) read correctly. I also update the doc comment and the inline comment that mention the guard so they use the new name. The logic stays the same, including the odd case where a missing " at " makes start equal 3. The existing comment already describes that case, and I leave it as it is. Fixing it would change behaviour, which is outside this cleanup.

The dimension code was clearly copied from the metadata methods. The out variable is metaId and DeleteDimension takes a parameter called meta. I rename them to dimensionId and dimension. Renaming a public method parameter could break callers that pass it as a named argument, such as meta: something. I probably need to search the solution for that before relying on the rename. Positional callers are unaffected. The comment about the soft delete, where Status stays changed on the passed object, remains true after the rename.

SerializeToJson(object var) compiles, because var is a contextual keyword. It still reads badly next to the var declarations in the same method body. Renaming the parameter to value is purely local, since the method is private.

None of this should change observable behaviour, so tests only need to confirm that behaviour stays the same. For ExtractMethodNameFromLine, a line like "   at A.B.Work(Int32 x)" should still give "Work". A line with nothing between start and '(' should still give null. The logging methods should still return true after a successful post and still fall into their catch paths when the post fails. DeleteDimension should still set Status to Inactive on the object it receives and return the parsed boolean.